The option-button control class in the Threed interop assembly exposes its properties through ISSOption, but none of its control events can be subscribed to from .NET. Code using it cannot attach handlers for clicks, key and mouse input, mouse enter/exit, marquee cycle begin/end, picture frame changes, or the OLE drag-and-drop events, even though the underlying COM control raises all of them. The wrapper should surface every event on the option control's outgoing event interface as an ordinary .NET event. This puts it on a par with the check-box wrapper, so forms can react to user input on option buttons.

The coclass wrapper for the option control currently implements the ISSOption properties, such as Windowless, OptionValue and DataValue, as extern internal-call members. It declares no events at all. The delegate types for the option events already exist; DSSOptionEvents_PictureFrameChangedEventHandler is one of them. What is missing is the link between the COM connection point for DSSOptionEvents and .NET event syntax, so a caller holding the class has nothing to subscribe to.

To fix it I add a DSSOptionEvents_Event interface marked with ComEventInterface. It points at DSSOptionEvents and at a DSSOptionEvents_EventProvider. The provider derives from the shared ConnectionPointEventProvider base. Each add accessor creates a DSSOptionEvents_SinkHelper holding one delegate. Each remove accessor matches on that delegate, and the sink's cookie is exposed by ref. On the class itself I declare the nineteen events as public virtual extern, which is the form the check-box class uses for its DSSCheckEvents events. I considered writing real add/remove bodies on the class, but I keep the extern form so the runtime routes the events through the event interface. That also keeps the class consistent with its sibling controls. The class's declaration probably also needs to list DSSOptionEvents_Event, and the ComSourceInterfaces attribute needs checking, so that the extern events actually bind. That part of the class header still needs a look.

The event names and handler types have to match the sink interface exactly: DblClick, Click, KeyDown, KeyPress, KeyUp, the three mouse button/move events, MouseEnter, MouseExit, MarqueeCycleBegin/End, PictureFrameChanged and the six OLE drag events. A mismatch would fail only when someone subscribes. The OLE handlers take their arguments by ref, so the sink helper must write the values back for the control to see them. The sink helper class also has to exist with matching m_*Delegate fields and m_dwCookie. The panel control's OLE and picture-frame delegates are being filled in alongside this work.

A test should create the option control, subscribe and unsubscribe each event, and check that the first add advises the connection point. It should also check that removing the last handler unadvises it. Raising Click and an OLE event with ref parameters should reach the handler, and values the handler writes back should come through.